The translation resources a user picks on the page (glossary, few-shot, modification and expert files) do not reliably carry over to a later session. After the project is closed and reopened, the next translation request should still use every pick, as the saved QA data records it. Expert files should also be accepted in bilingual form, for example an .sdlxliff, next to CSV. Their pairs should reach the translation, and the resource export should include them. Today the tests only cover a single CSV expert file within one session, so a regression here would go unnoticed.

The resources test currently picks a glossary, a few-shot file, a modification file and one CSV expert file through the panel. It checks that they appear in the QA data, then starts a translation in the same session and asserts that the target segments contain the expected terms. It finishes by exporting resources and comparing the exported file names. Everything happens in one activation of the project. So the test cannot tell whether the translation request reads the picks from the saved QA data or only from what is still held in memory after the picks.

What I want the test to guarantee is the user's real situation: picks made once keep working in a later session. The cheapest way to get a later session here is to deactivate the project and activate it again with `Projects.Activate(null)` followed by `Projects.Activate(project)`, between the QA-data assertions and the translation. After that, whatever the translation uses must come from persisted state. This matches the direction elsewhere: the page's QA-data request now always reloads the queue instead of only when nothing is loaded. I could simulate this by clearing individual caches, but that would tie the test to internals. Reactivation is closer to what a user does and exercises whatever reload path the project switch triggers.

The second gap is bilingual expert files. Users often have their reference translations as SDLXLIFF rather than CSV. I will write a small .sdlxliff into the temp folder with one trans-unit, "to keep your changes" to "um Ihre Änderungen zu behalten". That source text probably matches a phrase in the sample Welcome file, so the pair should visibly land in a target segment. I will pick it in the same call as the CSV, which probably relies on `PickAsync` accepting several paths. That also covers picking more than one expert file at once. The new assertion checks that some target contains the German phrase, alongside the existing CSV-derived "neue Nachrichten".

The export assertion has to grow as well. With `IncludeExpertFiles` set, both expert files should be copied, so the sorted name list becomes expert.csv, expert.sdlxliff, fewshot.txt, modification.txt. The glossary stays absent from that list as before. Keeping the comparison exact, not just "contains", guards against the bilingual file being dropped or renamed on export.

Cleanup matters because the test runs in the shared "AI service settings" collection and the picks are stored in QA data that outlives the test. `ForgetPicks` has to be given the new path too, or the bilingual expert file would leak into later tests. It reads the QA data after reactivation, which is also the realistic state to clean from.

An edge case to keep in mind is the ordering of assertions. The existing checks against `GetQaData` (the glossary term, few-shot, modification, CSV expert enabled) stay before the reactivation, so they still describe the state right after picking. Only the translation and the export run after the simulated new session. If the reload after reactivation turned out to lose the expert files, the translation assertions would fail on both expert phrases. That would point clearly at persistence rather than at the bilingual parsing. I also update the class summary so it says the picks are checked in a later session's translation request.